The fill tween's update callback in RingCatController keeps the value shown on the label in a variable called `tmp`, which says nothing about what it holds. I want it renamed so the clamp-below-target logic is readable at a glance, with no change in behaviour.

During the `DOFillAmount` tween, the `OnUpdate` delegate works out `Mathf.CeilToInt(maxAmount * body.fillAmount)`. If that value has reached `num`, it clamps it to `Mathf.Max(num - 1, 0)` and then passes it to `UpdateLabelAndFace`. `OnComplete` then shows `num` exactly. The comment above the clamp already says the label stays below the target. Still, the variable name `tmp` hides that this is the number on screen. I'm renaming it to `shownNum`. That mirrors `num` and makes clear it is the displayed counterpart of the target.

This is only a rename inside a local lambda, so nothing outside it changes. The comparison, the ceiling, the clamp to zero and the completion call all stay as they are. I'm doing similar cleanup elsewhere in the project, such as removing a redundant float cast in `CatController.SetRoundPosition`. No new test is needed. Any existing check should still find that the label never reaches `num` before completion unless `num` is zero, and never goes negative.